The fight confirmation screen has a quick-win button for floors the player has already cleared, but nothing exercises it end to end. A player who has cleared a floor should be able to tap it and see a titled dialog that shows their gem count and the fee. After OK, the floor should be won with no fight, and the player should land on the win screen in the menu with gems and coins updated on both server and client. The server should also refuse a quick win on a floor not yet cleared. Separately, the existing auto-battle tap test is flaky. Its outcome changes from run to run, and it can stop before the result screen appears.

The current dungeon tap test enters a floor through the confirmation's OK. It then waits until the loaded level is "Menu2_", `TALVENOPart1Controller.part1Instance` exists and no HTTP requests are pending. That condition can probably hold before the win or loss screen is placed, so the next step sometimes finds neither `TALVENOFightWin` nor `TALVENOAdventureFailVIew`. I'll wait for one of those two screens to exist instead of the part1 controller. The register screen's first pet and the auto battle's moves come from Unity's random generator. I'll fix `UnityEngine.Random.seed` to a constant before the session starts so every run makes the same picks.

For the quick win I want a new tap test. The fake server starts the player with floor 101 cleared, and the test walks to the confirmation and taps `OnBtnQuick`. The alert line should quote the player's stone count and `GameUtils.getQuickWinFee()` in the exact wording the confirmation uses. After `TALVENOAlertView OnBtnOk`, the client should send GET_BATTLE_INFO and then QUICK_WIN with no fight, and `TALVENOFightWin` should appear in "Menu2_". The test then checks that stone fell by the fee and coin rose by 150. It also checks that `playerController.ur_stone`/`ur_coin` match the server's record, so both sides agree. The 150 depends on the floor's configured reward, so I need to confirm that value for floor 101 in the fake server's data.

Two other pieces have to move. The titled alert prefab ("TALVENOAlertViewWithTitle") has buttons with no receiver in the test host. When the host sets up dungeon screens, I'll point any `MDSQYButton` without a `go_Receive` at the dialog itself, with `btn_ok` sending `OnBtnOk` and everything else sending `OnBtnCancel`. Wiring each button by hand would depend on the prefab's exact hierarchy. Filling in only the missing receivers leaves any existing wiring untouched. The fake server also needs a `StartFloor` option, which goes in code not covered here.

On the server side, quick win (call 48) should only succeed for a cleared floor, because the client only offers it there. The battle server test should show call 48 returning status 1 on floor 101 before it is cleared. After `FinishedFloor` is set to 101, the same call should return 0 and charge the fee. That pins the rule down, and the server's handler still needs a check that enforces it.